On Mono, where there is no user32, the input controls crash as soon as they try to move the focus or show or hide the text caret. Typing into a C1ComboBox, opening its drop-down and picking an item should work there just as on Windows. Focus requests should still reach the target control, and caret calls should be harmless no-ops, since the Mono text box draws its own caret. On Windows the behaviour must stay exactly the same.

Right now SetFocus, ShowCaret and HideCaret are bare DllImport externs on user32.dll. Under Mono there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the function does not. Callers in the input editors and the drop-down code probably call these on every focus change and caret update, and an exception at that point breaks typing and item selection. The same class already wraps WindowFromPoint behind a private NativeWindowFromPoint import, so I follow that pattern. Each public name stays a static method with the same signature, which means no caller changes. It calls a private extern whose EntryPoint names the real function.

The fallback catches only those two exception types, so any genuine failure still surfaces. For SetFocus the caller really wants the focus moved, so I map the handle back to a WinForms control with Control.FromHandle and call Focus. I use a null-conditional call because a handle may not belong to a managed control. It returns IntPtr.Zero, which on Windows means the call failed. Callers probably ignore the result, but that is worth a look. For the caret functions I return false and do nothing, because the Mono text box manages its own caret. Checking the platform once up front is an alternative. Catching the failure instead keeps Windows on the direct native path and needs no platform detection.

Other Mono gaps are being fixed alongside this one: per-monitor DPI, and the editor base acting as an IView. A test should type a character into a C1ComboBox bound to items and check the autocompleted text and SelectedIndex. It should then move the focus elsewhere, open the drop-down, click an item and check that the list closes and the selection and text update, all without throwing on a runtime that has no user32.